This file no longer builds because its checks on SylaTec.RunEnvironment.Instance.PlayModeType compare against PlayModeType.NdEditMode, a member the enum does not provide. The related code across the project uses mismatched mode names in the same way. The file needs to build again and keep its current behaviour: close the open file before opening another, and ignore image and text drops, in the editing mode.

Three places here compare PlayModeType with NdEditMode. OnBeforeOpenFile closes FileManager.Instance.CurrentFile first when one is open. Instance_OnDragImage and Instance_OnDragText return early. That name probably is not a member of PlayModeType. The other files that change with this one use EditMode, Edit, Normal and none, and all of them now map to NORMALPLAY. PlayMode and play map to SIMPLEPLAYER. So the editing mode here is NORMALPLAY, and that is the member I will use in all three checks. I will not add an alias member to the enum, because every other caller is moving to the two real names.

The comments still say NdEditMode. I will keep the logic exactly as it is and change only the enum member. A build check settles most of this. A test should confirm three things in NORMALPLAY: the open file is closed before a new one opens, and image and text drops do nothing. In SIMPLEPLAYER, drops should still be handled and no file should be closed. The remaining callers in files not covered here still need a look.